The read-only cell logic in the variable dialog's tree list has three faults. When no user rights object is set, the cell-editing check crashes instead of simply allowing the edit. Cells in the value column of a freshly inserted variable stay editable because the check looks at the wrong column name, so edits can break the tracker state. And the file-type Wertesatz2 cell becomes editable even when an earlier check has already locked the row. Each cell should honour these rules so edits stay consistent and the dialog does not throw.

In the branch for columns other than ArticleWert and OrderWert, the behavior calls _userRights.GetGuiRights and then HasFlag(Write) on the result without any null check. The constructor's doc comment already says _userRights may stay null, so a control with no rights assigned throws a NullReferenceException there. I want a missing rights object to mean "nothing restricted". The simplest way is to null-conditional both calls and fall back to true, so enabled2 ends up true. I also update the doc comment so it states that meaning instead of warning about the unchecked use. I could add an early return when _userRights is null, but that would also skip the GetState call and any later logic, which is more than I want to change.

The special case for newly inserted variables (VariableModelService.IsChangedInsert) compares the column's UniqueName against nameof(dialogItem.Wert). The other two names in that group are the String properties WertesatzString and Wertesatz2String, so the column is probably bound to WertString and Wert never matches. The fix is to use nameof(WertString). I should check the column definitions in the XAML to confirm that the UniqueName really is WertString.

The Wertesatz2 file rule sets enabled to true for Dateiname variables no matter what came before, which overrides a lock that enabled3 already imposed. Requiring enabled3 first keeps that rule from unlocking a row that is meant to stay locked.

Tests should cover three cases. With null rights, a normal column must not throw and must not be restricted. After an insert, the WertString cell must be read-only. With enabled3 false, a Dateiname row's Wertesatz2String cell must stay read-only.